The object-list panel code fetches the document's layer list in about ten places, and each call spells the enum argument as `(EN_ListType)((int)EN_ListType.LAYER)`. It casts the value to int and then straight back to the same enum. The double cast does nothing but makes every call look as though some conversion matters, which slows readers and invites copy-paste of the pattern. Please clean these calls up so they pass the layer list type plainly. Layer selection, deletion, current-layer handling and tree refresh must behave exactly as they do now.

Every place in this file that needs the layers asks `m_core.GetEntityDocument().GetObjectList(...)` for them and passes `(EN_ListType)((int)EN_ListType.LAYER)`. That covers `SelectShapeLayer`, `_DelEntity`, `Set_CurrectLayer`, the layer branch of the node handling, and the several selection paths that follow. The argument takes the enum member, converts it to its underlying int, and converts it back to `EN_ListType`. For a named member that round trip is an identity, so the argument the method receives is simply `EN_ListType.LAYER`. The casts carry no meaning, and they make a reader wonder whether some other list type or a raw index was once passed there.

The fix is to pass `EN_ListType.LAYER` directly at each of these call sites. I considered whether dropping the casts could change which overload of `GetObjectList` gets picked. It cannot. The outer cast already made the argument's static type `EN_ListType`, and the bare member has that same static type, so overload resolution sees an identical argument type. The value is identical too. The result is still assigned to the same local, `theNames`, with the same declared type at each site.

One site, the selected-node layer branch, declares `theNames` as `List<LorderiaLayer>` while the rest use `IList<LorderiaLayer>`. I am leaving that declaration alone. It compiles today, and this cleanup is only about the argument expression. Tightening or loosening that local's type is a separate decision, and it would need a look at what `GetObjectList` actually returns.

I could also pull the repeated "loop over `theNames` to find the layer and its index" blocks into one shared lookup. They are clearly duplicated across these methods. But that restructures the control flow in code that touches selection state such as `m_bHoldSelectNode` and `listIndexLayer`. That is a riskier change than what is asked for here. Keeping this pass to a pure expression simplification means each edited line can be checked on sight as behavior-preserving.

This fits a wider tidy-up of redundant casts and throwaway temporaries in nearby code. Examples are assigning a float straight to `m_fDrawBoxArea` without the explicit `(double)`, and returning `Create_Gird(shape)` or the cast `ActiveMdiChild` directly instead of through a local. Those are equally mechanical and do not affect this file. Within this file I should search for any remaining `(int)EN_ListType` round trips, so the pattern is not left behind in a spot I missed. Other `GetObjectList` callers elsewhere in the project probably deserve the same search.

Since nothing should change at runtime, verification is mainly that the project still builds without new warnings. It should also show that layer-driven behavior is unchanged. Selecting a shape should still highlight its layer node. Deleting entities should still rebuild the tree under "ObjectRoot" between `BeginUpdate` and `EndUpdate`. The current layer should still follow the selected entity. A test worth pinning down would give the document a few layers, call through one of these paths, and assert that the layer found and its `listIndexLayer` are the expected ones. That guards against any future edit that quietly passes the wrong list type.